The stopping distance control still looks up its strings through a bare `Resources` reference. Since the project's types were reorganised into namespaces, that lookup probably no longer resolves reliably. The control should keep ignoring the "no file selected" placeholder, and it should keep showing the correct error text and title when a file fails to load.

Today the control's file-loading handler returns early for an empty name or for `Resources.TxtNoFileSelected`. When `DialogData.ReadFromFile` fails, it shows a message box built from `Resources.ErrorStoppingDistanceFile` and `Resources.TitleSD`. The bare `Resources` probably depended on how namespaces used to resolve. With types moving into namespaces like `SightDistances.Model`, that name may now be ambiguous or unresolved. I qualify it as `Properties.Resources`, which is what `CreateBandsDialog` already uses. I prefer that to adding a using alias, which would hide the intent. I still need to check that this file sits inside `SightDistances`, so that `Properties.` resolves to the project's resources and not to something else.

The placeholder check matters most. If it pointed at a different string, the placeholder text would be treated as a real path and would trigger a spurious error. The same requalification is needed in `StoppingDistanceDialog` and `SightDistanceDialog`. A test should check two things: the placeholder name does nothing, and an unreadable file shows the formatted stopping-distance error under the TitleSD caption.